In a multi-threaded download, the shared read and seek counters sometimes end up lower than the work actually done. Each worker seems to wipe out progress that other workers have already counted. The counters should start at zero once per download and then build up across all threads, so that progress reporting is accurate.

Right now `MultiDownload` sets `readcount` and `seekcount` to 0 as its first step. That method is the body each worker thread runs, and a separate one is started for every index up to `threadNum - 1`. A thread that starts late therefore zeroes counters that earlier threads have already bumped, so the totals depend on start timing and come out short. The fix is to reset them once in the setup code, right after `download = True` and before the loop that creates the `AutoResetEvent`s and threads. That way no worker exists yet while the reset happens.

I could instead make the reset depend on a flag or guard it with a lock inside the worker. That still leaves ordering unclear and adds complexity. Resetting before spawning is simpler and deterministic. Whether the increments themselves are atomic still needs a look. A test should run several threads and check that the final counts equal the total reads and seeks across all workers.